When a company has more than one order receipt (order_receipt_count above 1), the first page of an order sheet is forgotten: the next page starts a fresh order, so the sheet never completes. Pages from the same company should join one pending order until all pages arrive.

For companies with several receipts, this branch looks up a pending order in _orderSheetLastOrders. If none is found, it builds a new OrderSheetOrder from the received page, but it never stores it in the collection. When the second page arrives, find returns null again, so that page becomes its own one-page order and the first is lost. The collection's own add has the same find-or-create logic and the same gap: its comment admits the new order never goes into _orders. So duplicating the storage step in this caller would leave two copies of the logic to drift apart. I'd rather have add store the new order in _orders and have this branch just call add, which returns the order either way.

Completion and cleanup after the last page still rely on the code that follows, which probably uses find and remove on the same collection. That deserves a look, since orders now actually stay pending there. A test should cover the full path with two pages for one company:
- The first add returns an order that is not all received, and find returns that same instance.
- The second add returns the same instance, now all received, with both pages in arrival order.
- Removing the company then drops exactly one order.